The map catalog tree control cannot be set up the way the map-sheet browsing code expects. Callers want to choose whether an atlas node lists only its maps or also its sub-atlases. They want to pick which property of each object is shown as the node text, and to attach the application. They also want to add objects as nodes, with an atlas's contents nested under it, and to select a node by assigning the selected objects. Today none of this exists on the control, so that calling code cannot be wired up.

Today the tree control treats each node's Tag as the map object. Its selected-objects property only has a getter, which returns a list holding SelectedNode.Tag when a node is selected. There is no way to push a selection in, no way to add an arbitrary entity and get a labelled node for it, and no notion of how far an atlas (MapCatalog) should be expanded. The map-sheet code probably wants to set a category mode, a select mode and an Application on the tree, call AddColumns, and then AddObject each catalog. So I need those members, plus the small enums MapSheetCategoryMode (Map, Category) and SelectMode, which only needs ExtendHotKeyAndMouse for now.

I'll keep this minimal and built on the plain TreeNode model rather than bring in a multi-column view. AddColumns only records which field supplies the node text (default "Name"). Width, caption, editable and sortable are accepted but ignored. Node text comes from GeneralObject.GetAttrByName(m_Field) when the object is a GeneralObject, and falls back to ToString() when the object isn't one or the attribute is null. For a MapCatalog, a recursive MakeNode adds its maps as children, and in Category mode it first adds its sub-catalogs too. That recursion means sub-catalog nodes expand the same way. Null MapCatalogs or Maps collections are skipped rather than allowed to throw.

The selection setter takes the first element only. A null or empty list clears SelectedNode, and otherwise the existing Find(Nodes, value[0]) is used to locate the node carrying that tag. If the object isn't in the tree, Find presumably returns null and the selection is cleared, which I still need to check. The category mode is read when nodes are built, so changing it after AddObject won't rebuild existing nodes. Callers must set it first. SelectMode and Application are just stored for now.

Tests should check that a catalog in Map mode gets only map children and in Category mode gets sub-catalogs followed by maps. They should check that node text follows the configured field and falls back to ToString. Finally, assigning a one-item list selects the matching node, and assigning an empty list or null clears the selection.